On the admin page that manages the home page info boxes, a box whose title, second title, language or navigation link contains a double quote, a backslash, an angle bracket or a line break produces broken Delete and Edit buttons: clicking them fails or opens the edit form with wrong values. Only single quotes in titles are handled today. The image upload also takes any file, keeps the name as sent, and silently overwrites an existing image that has the same name. Editors need these buttons to work for any text, and uploads should accept only images without losing existing files.

The row builder writes each box's values straight into onclick attributes as single-quoted JavaScript strings. Titles go through Pos.Shared.Util.EspaceSingleQuote, which probably handles only the single quote. Lang and UrlNavigation are not escaped at all. A double quote ends the HTML attribute early. A backslash or newline breaks the JavaScript string. An ampersand sequence gets decoded by the browser before the script runs. So the handler either fails or passes changed text to InfoBoxEdit or InfoBoxDelete.

I'll add a small helper, JsAttribute, and use it for every string argument, including Lang and UrlNavigation. It runs HttpUtility.JavaScriptStringEncode first and then HtmlAttributeEncode on the result. That order matters. The browser HTML-decodes the attribute value first and hands the result to the script engine, so the JavaScript escaping has to be the inner layer. Extending EspaceSingleQuote is the other route the code suggests, but it is shared and lives in another library, and it only handles one context. Id and DisplayOrder are numbers and stay as they are. JavaScriptStringEncode turns null into an empty string, so a box with no second title still renders.

For uploads, I take the extension with Path.GetExtension, lowercase it, and check it against a fixed set: jpg, jpeg, png, gif, webp. A file with no extension gives an empty string and is rejected. The user gets an error through UserMessage that lists the allowed extensions, and the handler returns before anything is saved. The stored name goes through Pos.Shared.Util.MakeValidFileName. I still need to confirm that this helper exists in the shared utility project, or add it there. If a file with that name already exists, I fall back to a GUID name that keeps the extension, so existing images are never replaced. The GUID name is not checked, but a clash between two GUIDs is not a real concern here. The page's InfoBoxEdit script probably needs no change, since it just receives decoded strings.

Tests should check that titles containing ', ", \, <, & and a newline come back exactly the same when opened in the edit form, and that delete still works for them. They should check that a .txt or extensionless upload is refused with the error and no file is written. They should check that an uppercase .PNG is accepted. Finally, uploading two files with the same name should leave both files on disk, with the second stored under a new name.